In the graph's generated C, the init and close functions are not marked as exported in ordinary builds, so callers of the generated API probably cannot reach them. When a main function is generated for a runner, init, input and close should stop being exported so that only main is. Today that step does nothing. The goal is a correct export set in both cases, so a runner built from the demo project compiles cleanly with gcc.

In the LinkedGraph constructor, Init gets `FunctionAttributes.None | FunctionAttributes.Init` and Destructor gets `None | None`. OR-ing in `None` adds nothing, so neither function is ever Public. Later, when main is built, the code clears `~FunctionAttributes.None` from Init, Scope.Input and Destructor. Clearing `None` is also a no-op. So whatever attributes Scope.Input carries stay on it. The comment there talks about a "timed fixed-loop attribute", which does not match what the code is trying to do. The intent is plain: these three are exported by default, and once main calls them explicitly they become internal. So I mark Init and Destructor Public, drop the redundant `None` from main's attributes, clear `Public` instead of `None`, and rewrite the comment to say the functions are no longer exported.

This goes together with the code generation service. That service now writes a runner as a single C file that includes no header of its own, and it adds `stddef.h` for main. Any function still marked Public there would probably be emitted as if it belonged to an API the runner never declares. Whether Scope.Input is Public before this point still needs a look; clearing the flag is harmless either way. The test should load the demo project, execute the graph, wait for the C compilation with gcc to finish, and assert that no error dialog was raised.